Attachment offsets fail on machines whose locale uses a comma as the decimal separator. The bone attach data stores position and rotation as parenthesised, comma-separated numbers with dot decimals. On such locales the parse throws or returns wrong values, so attached objects end up misplaced or fail to attach. Parsing should give the same result whatever the user's regional settings are.

In HaObject, the attach code takes strSplit[2] and strSplit[3], strips the surrounding parentheses with Substring, and splits each on ','. It then feeds the three pieces to Convert.ToSingle to build the local position and the euler angles for localRotation. Convert.ToSingle with no format provider uses the current culture. Under a locale like German or French, "0.5" is not read as one half: the '.' is taken as a group separator or rejected. So offsets come out scaled wrong or raise a FormatException. The comment even admits the current-culture dependence. The components are already split on commas, so the data format is clearly dot-decimal and fixed, not locale-driven.

The fix is to pass CultureInfo.InvariantCulture to all six Convert.ToSingle calls, add the System.Globalization using, and update the comment to match. I'm keeping Convert.ToSingle rather than switching to float.Parse with NumberStyles, because the invariant overload is the smallest change and behaves the same for these inputs. Other parsing of the same kind of data elsewhere in the project probably deserves a look too. A test should set the thread culture to a comma-decimal locale such as de-DE, parse an attach string with fractional and negative components, and check that localPosition and the rotation's eulerAngles match the expected values.